The test helpers are scattered. The enemy, combat and motion tests each reach into a private grab-bag class, or define their own small helpers, for sounds, one-block Fungus flowcharts, finding objects by name, the active scene name, transforms and vector comparisons. The same ideas get built twice, and a flowchart takes two steps to make. These pieces should live in one shared scene-building place that every test file uses the same way. Separately, the Bateren test's ground-shake check passes even if Bateren never moves the shake, so it proves nothing and should be fixed.

Right now the enemy tests lean on the static class H for several things. H.Snd puts a CriAtomSource on an object or on a fresh "Sound" object. H.Blk makes a "Flowchart" object with a Block on it, and H.Fc hands back that block's Flowchart. H.Find scans every Transform for a name. Meanwhile MotionTests keeps its own private T and Near helpers. None of these really belong to H. H is meant for assertions and shortcuts about game state, like On, Tr, Hp and FadesTo. The scene-building helpers belong with Scene.Off and Scene.Add, which every test already uses. So I'm moving them into Scene, and this file has to follow.

For the flowchart I want one call in place of the H.Blk-then-H.Fc pair. Scene.Fc takes the block name, returns the Flowchart, and hands the Block back through an out parameter, since the RopeSwing and EnemyStepChase tests later check whether that block ran. That collapses two lines into one at each use, and the caller gets both objects without going back from block to flowchart. Block is a Fungus type, so this file now needs using Fungus for the out declaration. The new helper adds the Block before the Flowchart, which is the reverse of H.Blk. I need to check that Fungus doesn't depend on the Flowchart already being there when a Block is added, and the flowchart-driven tests should tell me. Message and duration become optional parameters, which the enemy tests don't need.

Scene.Sound takes the place of H.Snd with the same choice between the object passed in and a fresh one. It also sets cueName, which defaults to empty. The SFX arrays for Bateren and the chaser, the EnemyLegs footstep and the rope sound all switch over as they are. Scene.Find has the same body as H.Find, so the Shot(Clone) and Player lookups behave the same. Scene.Now takes over from H's Now, and FadesTo now uses it.

The real fix in this file is the ground shake. Bateren gets a "Shake" object made with Scene.Off, which presumably leaves it at the origin when no position is given. The Bateren itself also sits at the origin. So the check that Shake ends up at Vector3.zero after the attack holds whether or not Bateren moves it. I'll create Shake at Vector3.one instead. Then that check only passes if Bateren really moves the shake onto itself, and I'll say so in a short comment. The Shot(Clone) position check already works this way, since the shot is expected at a point other than where it starts.

Other files change along with this one. CombatTests drops H.Snd, H.Blk, H.Fc and H.Find in the same way, and MotionTests replaces its local T and Near with Scene.T and Scene.Near. Scene.T doesn't take a name, so those objects all become "T". I should make sure no motion test looks them up by name. Once H's copies are removed, anything still calling them fails to compile. That is useful, because it points to every remaining call site across the test project.

What the tests should pin down stays the same: the same assertions about Bateren's pray, slash, death and knock-back, EnemyLegs's attack window, the step chase and the rope swing. The one difference is that the shake check now truly requires Bateren to move the shake to its own position.